The goals popup is built differently from the other popups: it skips the shared labelling setup that popups like the quests popup get, and each goal button's caption is placed by hand to sit on top of its button. The goal buttons should get their captions the same way as other popups' buttons, so the popup looks and behaves consistently and stays easy to maintain.

Right now the PopupGoals prefab is made with View.Fill(UiLayer(...)), and GoalColumn takes the goal text, the button and the button's text component, then puts the button and its text at the same local position (x, -200). That hand placement only works while buttonOneText and buttonTwoText are siblings of their buttons under the popup root. PopupQuests already goes through Labelled, which probably covers the fill, the UI layer and the button captions in one place. Moving the goals popup onto Labelled lets me drop the manual caption handling.

Once Labelled runs, the caption is probably parented to its button or placed relative to it. If so, giving it the button's popup-space coordinates would throw it far off the button, so GoalColumn should stop touching the label at all and lose that parameter. I still need to check that Labelled with no caption argument keeps the text the goal popup assigns, rather than overwriting it. The slide-in loop only shifts direct children of the popup root, so a caption that now sits under its button should follow the button without its own offset. A check should confirm that both captions sit centred on their buttons at x -2391 and -1991 and slide in with them.